The property-grid nodes report failures and choose validity-check behaviour inconsistently. Each grid uses its own error codes, such as ErrorCode.gui_errorGenericPrpGridInit, and its own name for the full-check mode. The WebPagesLightsGridEx grid should report set-data and draw failures, and recognise the full check, the same way as the other grids.

In WebPagesLightsGridEx, SetData logs the exception and then throws a BTException carrying common.Entities.ErrorCode.gui_errorGenericPrpGridInit. Draw does the same with gui_errorGenericPrpGridDraw. The sibling grids have their own codes too: BTExceptionCodes, BTException.CommonCodes, BTExceptionConstants. The full-validation branch tests ValidityCheckModes.Real, while other grids test Real, FullCheckMode or InitialValidationForTreeCreation for the same meaning. The codes and the mode names are drifting apart from grid to grid.

I'll move this grid onto the shared StaticManagers.ErrorCodes enum, cast to int for the BTException constructor. SetData will throw unableToSetValueNode and Draw will throw unableToDrawView. The ResetAll check will test ValidityCheckModes.Full, and the else branch will still reset only the dependent flags. Leaving the old per-grid codes in place would keep error reporting split, so the other grid files get the same treatment, including unableToChangeValueNode in their change handlers. I still need to check that every remaining reference to Real and the old codes compiles or is renamed. A test should check that SetData and Draw failures carry the new codes, and that Full resets all flags while other modes reset only the dependent ones.